Several private methods in the BraneTor.Okna windows name their parameters `e`, the way an event-args argument is named, even though they take domain objects such as an open form or a package form. This misleads readers and reviewers. The parameters should have descriptive names, with the XML docs updated to match, and behaviour should stay the same.

In `DeklaracjaInteraktywnaGeneruj`, the parameter is an `OtwartyDruk` but is called `e`. At the call to `DeklaracjaGeneruj`, that reads like event handler code. The `<param name="e">` doc tag carries the same misleading name. The fix is a plain rename to `otwartyDruk`, matching the type. I update the `<param>` tag in the same edit so the documentation does not drift and the compiler does not warn about an unmatched param name. I considered a shorter name like `druk`, but the type name is what the related window code already uses for its local of the same type, so `otwartyDruk` keeps things consistent.

The method is private, so only its callers in this class matter. They pass the argument by position, which I still need to confirm. In that case they need no edit. The same cleanup applies elsewhere: `UaktualnijPiknoView` gets a `packageForm` parameter and a clearer name, and since that rename affects its callers, they must be updated too. Behaviour does not change. Existing tests around declaration generation should pass unchanged, and a successful build without XML-doc warnings confirms the rename.